Several combat scripts are hard to read. Local names like `skill`, `temp` and a pooled arrow called `bullet` are misleading. One shadows an inherited field. A `Bullet.Init` parameter called `direction` actually receives a world point. There are also stray double semicolons and a needless cast. Tidy these so readers aren't misled, without changing gameplay.

In Effect, `Skill` reads the KNIGHT_SKILL2 value from PlayerPrefs into a local named `skill`, but what it holds is a rank compared against 20 and 10. Calling it `level` says what it is. The cast on `fireEffect.particleSystem` is probably redundant because the property is already typed as a particle system, so I can drop it. Neither edit touches the threshold checks, the 50 emission rate or the start speed of 5.

The other files need the same kind of care. `Bullet.Init` passes its last argument to `transform.LookAt`, which aims at a position, so I'm renaming that parameter to `targetPoint`. That makes the comment explaining the mismatch unnecessary. In SkeArcher the local `bullet` shadows an inherited field, which is confusing. Renaming it to `arrow` removes the shadowing, and I'll do the same in SkeArcher01 for consistency. In ZomebieEff, `temp` becomes `arm`. In SkeWizard, I'll remove the doubled semicolons. Every change is a rename, a formatting fix, a removed comment or a dropped cast, so a quick play check that the rank 10 and 20 fire effects and the arrow aiming still behave the same should be enough.